Today a contour map with a boundary configured ignores that boundary when it is drawn: isolines, sampling points and fault lines spill outside the outline. When the boundary option is on, drawing should be clipped to the outline as it appears on screen under the current view transform.

Boundary.SetClip currently saves g.Clip and intersects the clip with Path directly. Path is in world coordinates, but the map draws everything through a TransformMatrix into screen space. So even if a caller used it, the clip would land in the wrong place whenever the view is panned or zoomed. The map's draw routine probably doesn't keep a Boundary or call SetClip at all yet. I'll give SetClip the TransformMatrix and clip to a transformed clone of Path. I won't transform Path in place, because that would corrupt the world outline for later draws and for anything else that reads it.

On the map side, I'll hold a Boundary and load it from boundary_datatable in Update when it is flagged dirty. Draw clips only when IsUseBoundary is set and the boundary has points. It must pair SetClip with ResetClip after fault lines, so the caller's saved clip is restored. Because the map serializes its fields, Boundary needs [Serializable]. A test should draw under a non-identity transform and check that pixels outside the screen-space outline stay untouched.